The wizard's parameter loading and saving only accepts the concrete InitializationSettings class. That ties it to one storage implementation and makes it hard to substitute or fake the settings store. It should work against the settings-service interface the rest of the code is moving to.

Today LoadParameters and SaveParameters in this wizard take an InitializationSettings instance. LoadParameters reads registration values and UI options, falling back to defaults when keys are missing. SaveParameters returns early when CalibrationFunction is null, the settings are null, or UniqueName is empty. Neither method needs anything beyond getting and setting values by section and key, so the concrete type is more than they require. Other wizards and view models are being moved to IInitializationSettingsService in Zenlelio.Micro.Interfaces, and this file should follow so callers can pass any implementation.

I'm changing only the parameter types and adding the using directive, not the bodies. The GetValue/SetValue calls should probably resolve unchanged against the interface, but I still need to confirm each overload the file uses exists there. Callers that pass InitializationSettings.Instance keep compiling only if that class implements the interface, which needs checking. A test should pass a fake service and confirm defaults on missing keys, plus the null and empty-name early return in SaveParameters.